Opening a Bluetooth LE connection to a printer address that has already been opened in the same process fails with an exception, so a second connection or a reconnect never works. Reads are also wrong: after one read, later reads hand back old bytes mixed with new ones, and a read with nothing sent never comes back empty. Repeated opens should work, several connections should be able to share one link, and each read should return only the data that arrived since the previous read.

When a connection opens, the connector marks the device data as unpaired and registers a receive buffer for CURRENT_DATA_FROM_PRINTER_UUID using ChannelReadOutputStreamMap.Add. The connection data is kept per MAC address, so a second open for the same address hits a UUID that already has a buffer, and Dictionary.Add throws. I'll use an indexer assignment instead, so each connect installs a fresh BinaryWriter over a new MemoryStream. Any bytes still sitting unread in the old buffer are dropped, which seems right for a fresh connect. I should check whether other code keeps a reference to the old writer.

Both read paths take the MemoryStream's ToArray, count its length, and then set Position to 0. That only rewinds; the stream's length stays. New notifications overwrite from the start, but ToArray still returns the full old length, so a short reply comes back with the stale tail of a longer earlier one. An empty read never happens either, so the valuesRead <= 0 branch, which returns -1 when nothing has arrived, can never fire once a read has returned data. Calling SetLength(0) truncates the stream, and because the position is past the new length, MemoryStream also moves it back to 0. That gives both the rewind and the emptying in one step.

Tests should cover a few cases. Two connections to one simulated printer should both open. The same getvar should be asked twice on one connection and give the same exact answer each time. A read with nothing sent should come back empty after its timeout rather than repeating earlier data.